The bootloader programming code spells out flash geometry and packet layout as bare numbers: 256-byte rows, 64-byte pages, four pages per row, descriptor page 4095, and the packet length field at bytes 1 and 2 of the transmit buffer. The same resend logic exists in the parameters tool too. If the device layout or packet format ever changes, every copy has to be found and edited by hand, and missing one breaks firmware updates without any warning. These values should come from one shared definition, and the packets sent must stay byte-for-byte identical. A garbled region label should also be tidied.

Today the programming state machine in BootLdr computes everything from literals. The resend path rebuilds the length as txBuf[2] << 8 plus txBuf[1]. The page-load step advances until SV_page_load_step >= 4. Each page copies 64 bytes from byteBufFW_withZeroPad at offset (SV_row_step - sv_row_start) * 256 + SV_page_load_step * 64. The descriptor is written to page 4095. The padding math divides and multiplies raw_FW_byte_size by 256. All of these describe the device's flash layout and the generic packet header, and PG_Hdlr is the class that builds those packets. So PG_Hdlr is where the numbers belong, not the caller.

The root problem is duplication of knowledge. The resend length decode depends on where R_buildPac_* places the length field. If that ever moves, the resend path silently reads the wrong bytes. The same expression is copied in ImcParameters, which calls BootLdr.BL_packet_send, so both sites have to switch together or they will drift. I will refer to PG_Hdlr.GEN_PAC_OFS__LENGTH, FLASH_ROW_NUM_BYTES, FLASH_PAGE_NUM_BYTES, FLASH_NUM_PAGES_PER_ROW and FLASH_PAGE__FW_META_DATA. I still need to check whether PG_Hdlr already defines these. If not, I have to add them there with values 1, 256, 64, 4 and 4095, the same values the literals carry now.

I could put private constants at the top of BootLdr instead. But that would leave ImcParameters with its own copy and keep the packet layout separate from the code that writes it. Deriving FLASH_NUM_PAGES_PER_ROW as row size divided by page size is tempting. Still, a named constant that the condition compares against reads more clearly, and I can add a check that the numbers agree. I keep the high byte as GEN_PAC_OFS__LENGTH + 1 rather than adding a second offset constant, because the field is one little-endian 16-bit value and the explanatory comment says so.

Some points need care. The new constants have to be usable where the literals were. One is an array length, new byte[FLASH_PAGE_NUM_BYTES]. Another is the count argument to Array.Copy, which is an int. A third is the page argument to R_buildPac_FlashPageWriteReq, whose parameter type I should confirm so 4095 passes without a narrowing error. The row math is cast to UInt16, so FLASH_ROW_NUM_BYTES being an int constant is fine. For FW_final_size I am dropping the explicit (UInt32) cast. That only compiles if raw_FW_byte_size plus extraBytesNumForFullRow already yields a type that converts implicitly to UInt32. Probably raw_FW_byte_size is UInt32, but I have to verify. The region label "Response Packet = defs" also becomes "Response Packet Defs", a cosmetic fix.

The comments that mention "four 64-byte pages" and "2*256 + 1*64 = 576" stay accurate as worked examples as long as the values don't change. I'll leave them, since they document the arithmetic. The "bytes 1 and 2" comment, though, would go stale, so I reword it to say "the length field".

A test should pin down that nothing on the wire changes. Build a flash-row-buffer-load, a page-write and a resend from a fixed firmware image before and after, and compare the transmit buffers byte for byte. It should also assert the constant values directly. It should also check that row size equals pages per row times page size. The padding cases should hold: 1000 bytes gives 4 rows with 24 pad bytes, and 1024 bytes gives 5 rows with 256 pad bytes. The decoded resend length should equal the txLength the builder returned.